When an SD card or a second hard disk appears or disappears, nothing in the running framework reacts. The memory devices manager never raises its added or removed events, so the memory devices panel cannot tell which media are present and offers the wrong buttons. The framework should watch the memory devices from start-up, so subscribers hear about each disk coming and going. The tests should also pin down the scale, printing-weight and device-info behaviour that these screens rely on.

`ManagedFramework.Starter.Start` does four things in order. It initialises the beeper. It sets up memory monitoring through `TaskManager.InitMemoryParameters` and `SubscribeNoMemoryEvent`. Then it loads the colour sets. Nothing in that sequence touches `MemoryDevices.Manager`. So the manager's `DeviceAdded` and `DeviceRemoved` events have no reason to fire when the core reports a disk. The panel's `uiButtonHD2` and `uiButtonStorageCard` probably just reflect whatever state the manager was left in.

The fix is to call `MemoryDevices.Manager.Instance.Init()` inside `Start`, right after the memory-monitoring calls and before `ColorsSet.Load`. I'll update the start-up comment so it says the watch on SD card and hard disks belongs to that step.

I could have the panel initialise the manager when it opens. I could also have the singleton start itself on first access to `Instance`. Both would miss events that happen before anyone opens the panel. Lazy start from `Instance` would also hide a side effect behind a property read. `Start` is already the single place where the framework's start-up order is written down, so the watch belongs there.

The test for this has to build the path the events really take. It creates the framework's `TcpListener` on `EnvironmentInfo.Instance.MFServerPortNumber`, using the protocol provider for that port, so the core's events have somewhere to arrive. Then it calls `Starter.Start`. Both should happen once per test run, so a static `started` flag guards them.

The test then subscribes to both events. It creates the directory for `StorageDevice.HARD_DISK2`, with backslashes turned into forward slashes, and waits with `RunUntil` for one event. While the disk exists, it opens a `MemoryDevicesPanel` and checks that the HD2 button is enabled and the storage card button is not. After that it deletes the directory and waits for the second event. The expected sequence is exactly "+HD2" then "-HD2".

The events probably arrive on another thread, so the list is locked. The handlers are removed in a finally block, and the directory is removed there too if it still exists. That way a failed wait does not leave a disk behind for the next test.

I'm also using this point to pin down behaviour the device screens depend on. The scale API test covers these:
- `ScaleList` returns the one internal scale.
- `GetNet` gives "2.000".
- The status is stable.
- The scale is digital with four cells, and the fourth cell reads "0.500 kg".
- An unknown name such as "Z" is not valid.

Printing weight data has two tests. On a non-legal instrument, `GetWeightData` reads straight from the scale. It gives counter 1, the scale name, a net of "1.000 kg" after a "0.250" tare, a tare of "0.250 kg" and no second weight, and the weight is not locked. An unknown name throws `InvalidNameException`. The tare is cleared at the end.

On a sealed, legal instrument, the data should be the alibi record, so its ID is positive and the net is "3.000 kg". Sealing is set through `MetroVersionManager.SetSealing(1, 1)` and always reset to 0, 0 in a finally block so later tests see a non-legal device.

Finally, `Info.Program` should read "ManagedFramework [ 1.0.0 ]", and that text should also appear in `info.txt` under the extern folder.